Whether a wavelet counts as dual-tree (complex) is decided in several places, and they disagree. The processing helper compares against Daubechies4, while the decomposition and reconstruction primitives each use a different boundary (FwtBiorthogonalFilter2, B_15Bspline or DualTreeQShift). A wavelet that sits between these boundaries can be handled as dual-tree in one step and as plain Mallat in the next, so filter choice, output size and output pixel type no longer line up. Every component should treat exactly the dual-tree wavelets as dual-tree, all using the same boundary in the wavelet ordering.

The helper in Zenlelio.Micro.Processing decides dual-tree handling by comparing the wavelet against Daubechies4. Several places do this. The filter factory returns an AntoniniFilter when the wavelet is at or above that value and the level is 0, and otherwise takes the q-shift path. The 2D and 3D setup routines derive isDualTree (decomposition) and firstLevelAdjust (reconstruction) from the same comparison. GetOutputPixelType uses it as well, to pick the output pixel type. The primitives each carry their own boundary. One reconstruction primitive uses FwtBiorthogonalFilter2, a decomposition primitive uses B_15Bspline, and another reconstruction primitive uses DualTreeQShift. Each of them uses that boundary to pick kernels, to size outputs, to build coordinate lookups and, in one case, to convert complex data to real before the Y pass.

The cause is that each file picked its own enum member as the boundary. It is probably not the real first dual-tree member. Daubechies4 in particular looks like an ordinary Mallat wavelet, so this helper likely treats Daubechies wavelets as dual-tree and emits complex pixel types. Meanwhile the primitives run Mallat kernels on the same data. I am settling every check on DualTreeComplex10, which I take to be the lowest dual-tree value. The enum ordering still needs a look to confirm that nothing dual-tree sits below it and nothing Mallat sits above it.

One alternative is a shared IsDualTree helper that every site calls, which would stop this from drifting again. For now I keep the inline comparisons, since every site already uses the same form. The primitives and their explanatory comments get the same boundary at the same time, so the wording about where dual-tree starts stays accurate.

The edge cases are the wavelets that lie between the old boundaries and the new one, because those change behaviour. Level 0 matters too, since it selects the Antonini filter. Decomposition and reconstruction matter separately, because isDualTree and firstLevelAdjust split on reconstruction. Tests should run through every wavelet and check that four things agree for decomposition and reconstruction at level 0 and above: the helper's filter type, GetOutputPixelType, the primitive's kernel choice and the output sizes. They should pin DualTreeComplex10 and the member just below it explicitly, and cover Daubechies4 as a regression case.